The map tests do not drive drawing on the map the way a user does. The grid extent test clicks once through the plugin's mouse handler and then types the extent into the boxes, so nothing checks that moving and clicking on the map fills the boxes. Custom start locations drawn on the map (polyline, polygon, regular polygon, rectangle) have no test at all. I want tests that send real mouse events to the main window's map panel, draw each of these shapes, and check the coordinates, cell sizes and start points that come out, so regressions in map drawing get caught.

Today `GridExtentShownAndWrittenBack` opens frmGridExtent and checks the initial extent. It then calls `Host.Main.Plugin.MapMouseDown` once at the map centre and writes "100", "900", "200", "800" into the four boxes by hand. After OK it expects those strings back in the main window, with cell sizes "16" and "12". That proves the write-back, but the mouse path is barely touched. There is one down event on the plugin, no move, no right-click to end the rectangle, and no check that the map ever put anything in the boxes. Drawing custom start locations through frmCustomPL is not tested at all.

The cause is that the test skips the route a real click takes. I want events to reach the host's map panel, `pnlMap`, the way Windows delivers them, so the host's own wiring is exercised. `Control.OnMouseDown`, `OnMouseUp` and `OnMouseMove` are protected, so I will add a small shared helper that calls them by reflection. It takes a space-separated list of event names, a button and a map point, converts the point with the existing `Pixel` function, and raises each event with a `MouseEventArgs`. I prefer this to calling plugin methods directly, which would keep skipping the host's dispatch. I also prefer it to synthesising OS input, which needs focus and a visible desktop and would be flaky. Whether the host actually forwards those panel events to the extent and shape forms still needs a look. If it does not, that wiring has to change along with the tests.

For the grid extent, the test will left-click at (100, 800), move with no button to (900, 200), right-click there, then move again to (500, 500). The last move pins down that once the rectangle is ended, later moves leave the boxes alone. Clicks snap to pixels, so the expected corners cannot be the round numbers. I compute them with `MapXY(Pixel(...))` and compare within 6 decimals. Left and top come from the first point, right and bottom from the second. After OK, the main window's four extent boxes should hold exactly the strings the form showed. The cell sizes should be the extents divided by 50, compared as numbers rather than as "16" and "12".

The new custom-shapes test selects custom locations through `cb_partloc_type` index 2, which probably creates `mPublics.mPL`. It then clicks the four corners of a square, left, left, left, right. As a polyline that should report "3" segments. With one particle per segment, Add should produce seven points, upper bound 6, alternating vertices and midpoints. The index arithmetic `k \ 2` and `(k + 1) \ 2` covers both cases, since a vertex is its own midpoint.

The same clicks in polygon mode should leave those four vertices in `m_polyline`, with `m_polyline_points` equal to 4. For the regular polygon, the default of three sides is assumed. I click the centre, move to a point directly to the right, and end there. The radius is then the x difference, and the vertices run at 0, 240 and 120 degrees. That order is a claim about how the form walks round, so the assertion fixes it. For the rectangle, the corners come from one click and one move. They are expected in the order start, (end x, start y), end, (start x, end y).

One edge worth care is that each mode switch happens through the toolbar buttons' `PerformClick`. The previous shape's points must not leak into the next, and the shared `vertices` check on the point count guards that.